The MetaHub tests for starting the next loop and starting practice still accept the warning "Could not load Game scene" as a pass, because the Game scene used to be missing from the headless host's build. The Game scene is now in the build. These tests should require a real switch to the Game scene and check that the right loop day or practice phase appears, so a broken hand-off gets caught.

Right now J10 clicks 次のループへ and matches either "[scene] Game" or "Could not load Game scene." J11 picks "3. P3" and clicks StartPracticeButton, and it accepts either "[scene] Game" or the practice warning. Both alternations were written for the time when the Game scene had not been built yet. With it in the build, the warning branch only hides failures. The helper Requested in the event tests has the same fallback for "is not in Build Settings", and the Result test matches "scene 'MetaHub'". All of these should drop the refusal case together, so no test can still pass on a refused load.

Asserting only the scene line is a weak check. I want to confirm that the Game scene got the state MetaHub passed to it. So after the click, the start run and the practice run each wait 2 frames and capture a screen. In J10 the seed has game.loop_count at 1, so the next loop should show 2日目. In J11 practice phase 3 should show "フェーズ 3 (P3)". The check for the selector text "3. P3 v" can no longer use LastScreen, because the last screen is now in the Game scene. It moves to Output, and I'm assuming the earlier screen dump is written to Output. The back-to-title run stays the same and still expects "[scene] Title".